The row for a single day's payment repeats by hand the same number, totals and background fields that the monthly row already has. Any change to those shared columns has to be made twice, and the two rows can drift apart. The day row should reuse the monthly row and keep only its extra columns.

Today FilaVenta is a plain MonoBehaviour. It declares Numero, Hora, Comprobantes, the seven totals (TotalEfectivo through TotalGeneral, with the TotalTranferencias spelling) and a serialized Background Image, plus the SeleccionarDocumento event. The monthly row probably declares the same number, totals and background. I will make FilaVenta derive from FilaVentaMes. It keeps only Hora, Comprobantes and the document-selection event. The UnityEngine.UI import goes away because Image is no longer used here. The same cleanup is being done elsewhere, for example FilaVoucher now derives from FilaDocumento. That is why I prefer inheritance to copying fields or wrapping the monthly row in a component.

The main risk is Unity serialization. Existing prefabs keep their references only if the fields in FilaVentaMes have exactly the same names, including the TotalTranferencias spelling, and are still public or serialized. I also need to check that FilaVentaMes declares neither Hora nor SeleccionarDocumento, since that would clash. A test, or a check in the editor, should confirm that the day-row prefab still has every text and the Background assigned, and that callers setting the totals through FilaVenta still compile and behave as before.